When sending a transition from the transition editor fails, for example because the database is locked, the exception escapes the send handler, no message appears and the app may crash. The editor should stay open and show the error, so the user can retry or cancel.

SendButton_Clicked in TransitionEditorDialog is async void. It awaits _data.Send(), then calls SetResult(Result.Ok) and Finish(). If Send throws, the exception leaves the async void method. Nothing catches it there, so it probably goes to the synchronization context as an unhandled crash, and the user never learns what went wrong. Letting Send fail is not the problem. What is wrong is that the failure goes nowhere. So I wrap the await and both the SetResult and Finish calls in a try/catch on Exception. In the catch I await Resolver.Resolve<IDialogService>().Alert(Strings.Error, exception.Message). Keeping SetResult and Finish inside the try means a failure never reports Ok and never closes the activity. The Exception type needs a using System.

I could have made the handler return Task, but this is the click-handler boundary, so catching here is the natural place. The test should hold another SQLite connection on BEGIN IMMEDIATE so that queuing the transition again fails. It then presses Send and checks three things: nothing crashed, the editor is still the current activity, and a dialog titled with Strings.Error appears. After dismissing the dialog and pressing Back, the result should be Canceled.